Several processing methods assign a repository insert result to a temporary variable and return it on the next line. This adds noise without adding meaning. The code should return the inserted record or transformation directly, keep its behaviour exactly as it is, and be easier to read.

In the method that builds an order process record, the code awaits _orderProcessRecordRepository.InsertAsync(record, true, CancellationToken), writes the result back into record, and then returns record. The transformation method does the same thing with a transformResult local after calling _orderTransformationRepository.InsertAsync. Neither variable is used again, so returning the awaited insert directly gives the same result and the same await. The insert still saves immediately with the same arguments. The EndLastTransformation call and the SetLastTransformationId call before the insert keep their order. Nothing else in the file needs to change for this.

I'm leaving the surrounding logic alone, such as the user lookup for the process info message. This is a readability cleanup that matches similar tidy-ups I'm making nearby, not a change in behaviour. Any existing tests should check that the returned entity is the one the repository persisted, and they should pass unchanged.